Importing pipe material costs from a workbook exported by the cost database window drops the costs typed for a whole material. The export writes them as "all sizes", and the material check accepts only "All Sizes". Exported costs should import back complete.

In CCostManager, the check that a material and size exist returns True for an empty size or the exact string "All Sizes". Otherwise it looks for a matching PipeSize name under the material. The export, though, writes whole-material costs as "Name, all sizes, all types" in lower case. On import, those rows fail the exact comparison. The size loop finds nothing named "all sizes", so the check fails and the whole-material cost is probably rejected. The fix is to compare "All Sizes" case-insensitively with String.Compare and ignoreCase True. The empty/None test and the per-size loop stay as they are. I prefer this to changing the export's spelling, because the window names these rows that way and workbooks already written must still import.

The matching code elsewhere that rewrites names to their stored spelling also needs to return early for all sizes and all types. A test should export a cost for all sizes plus one for 2 inch, then import both into a new database. It should check that the Steel - ANSI and 2 inch nodes show them, and that the cost report prices pipe 1 at 23,400 dollars.